Several game flows go wrong when time, balance or map changes between two checks. If the player leaves again before taking an absence reward, the absence panel should update its amount (350 in this case). A worker job that ends while the player is on map 2 should free the hammer there and still level the map 1 building. The level-up button should follow the current coin and prayer balance, not the balance seen when the panel opened. A return on the same day of the month a year later should still count as a new day for the daily bonus, the presents and the event ticket.

The existing tests cover each flow in its simple form. The absence reward is shown and then taken. A worker finishes and the building levels up when the game next starts. The level-up panel is opened and clicked in one step. The daily bonus is checked against the day before. None of them changes time, balance or map in between, and each gap matches a case players can hit. I add those cases to the existing tests rather than writing new fixtures, so each one reuses the same save directory.

For the absence reward, I move lastTime back one hour and run frames so the plate appears. Then I move lastTime to ten minutes ago, as if the player left again without taking the reward, and expect absenceText1 to show "350". The plate probably computes its amount once and keeps showing it. The fix needs to recompute or add to the amount when a new absence is detected while the plate is still up. The assertion pins the exact text.

For the worker, I write the worker file so its two minutes have passed. I then save mapNumber as 2 and start the game. The finished job must free the hammer, so the screen shows "hammerPanel: 1/1". The completion code probably looks the building up on the current map. It needs to apply the level to the building's own map, map 1, and its pb_1.bytes record. After that I switch back to map 1 and check the level is 2, both in memory and in the file. I save each map switch with CheckAndSaveSync so a fresh Game.Start reads it.

For level-up, the button state is probably fixed when the building is tapped. I tap 3_3, which costs 80 coin and shows as affordable, then drop coin to 10 with SetCoin. The click must not spend anything, and coin must stay 10. In the other direction, I tap the building at 26,18 while short of prayer. I raise prayer to 100 with SetPrayer, run two frames and click. Prayer must fall to 10. So the check has to run at click time and the button has to refresh each frame.

For the daily bonus, I set lastDailyTime, the last hooh time and the last event ticket time to one year ago. I also set the hooh count to HOOH_MAX and the event ticket flag to 0. The check probably compares only the day of the month, so these dates look like today. The comparison needs the full date. The test expects both dailyBonusBtnR and presentBoxBtnR to be active and GetEventTicketF to be 1. Moving Loaded into the shared Game helper lets the map 2 tests elsewhere wait for loading the same way.